There is no way to start alert generation for a single rule configuration on demand, as a given user in a given tenant, from async service code. A manual "run this rule now" action needs an awaitable entry point that queues that rule's alert generation job.

Today this launcher class in Peltafen.Compliance.Alerts has synchronous launch paths. The audit path calls Launch with AuditoriaIncumplimientoJob.TaskName and falls back to user id 1 when no user is given. The rules parametrization application service is async throughout; probably its LaunchAlertGenerationBackgroundJob takes an EntityDto<long> and is where a manual run starts. So I want a small public method that takes the tenant id, the id of the user who asks, and the rule id, and hands them to LaunchBackgroundJob. I still need to confirm that the overload taking a rule id builds the right AlertGenerationJob parameters.

I will return Task.CompletedTask rather than make the method async. Queuing the job does no awaitable work, and this lets async callers await it without an async state machine. I am not reusing the schedule-configuration path, because a manual run targets one rule, not a whole configuration. The user id is required here, not nullable, so the fallback to user 1 does not apply to this method. A test should check that one call queues exactly one alert generation job with the given tenant, user and rule id, and that the returned task is already complete.